The Direct3D 9 viewer driver exists today only as an opaque fixed-size native blob that managed code can only hold pointers to. The viewer cannot list it, identify it or describe it alongside the other graphics drivers. It should become a real managed graphics driver with its own name, a stable GUID and a description.

Right now GraphicDrv_DX9 is a sequential struct with an explicit Size of 3008 and a single private long field, marked NativeCppClass. Nothing in managed code can ask it anything. The OpenGL 1.3/GLSL driver and the raytracing driver are being turned into sealed classes deriving from xNormalC_SDK_106.GraphicsDrv, so DX9 has to follow the same shape. Otherwise any driver list built over GraphicsDrv will be missing it or will need a special case. I drop the StructLayout and NativeCppClass attributes and keep DebugInfoInPDB and MiscellaneousBits(64), as the sibling drivers do.

Unlike RaytracingDrv, DX9 has no options dialog. So I only override Name, GUID and Description, and leave IsConfigurable and Configure to the base class. Its GUID has to stay fixed and must not clash with the OpenGL or raytracing GUIDs, because it probably identifies the chosen driver in saved settings. Any code that still treats GraphicDrv_DX9 as a pointer-sized value type needs a look. A test should pin the exact Name, GUID and Description strings, check that every driver GUID is distinct, and confirm DX9 reports as not configurable.